The product prefab, the "Cube" resource holding ProductsInfo, a trigger collider, a body, highlighting and the box child, is set up twice: once for the design scene and once for the AR scene. The AR copy also marks run-time fields empty in its own way. Both scenes should share one prefab setup and one way of leaving run-time fields empty, so the two cannot drift apart.

In this file, DesignPrefabs loads the "Cube" resource and returns early if it already has children. Otherwise it adds ProductsInfo, using Unwired to mark the detail-page fields that are set at run time, and then adds the collider, body, highlight and child 0 box. The AR setup repeats the same build. There, ARUnset fills every Component field of ProductsInfo through reflection with a destroyed object. The ModelController test setup does the same thing by hand with a destroyed "target" object. Those are three ways of saying "the code assigns this later".

I'll rename DesignPrefabs to ProductPrefab, widen its comment to cover both the design and AR scenes, and call it from the design setup. The AR side calls ProductPrefab in place of its own copy, drops ARUnset, and marks its fields with Unwired. That covers products' highControllerSlider, relatedGoods and old_product, PanelManager.productPanel, ModelPool's theFirstProduct and GO_ResourceTools, ARButtonPanel.MessageInput, and the ModelController target. The childCount guard means whichever scene builds the prefab first wins, and the second call returns early. A test should check that the prefab is built once, with the same components in both scenes, and that the Unwired fields still read as empty.